When XElement.Load throws on malformed or partial XML, the XML loader in the VOA app never closes the source stream or the isolated-storage file. A failed parse leaves the file open, and the next read or delete of that file can fail. Streams and storage should be released on every path.

Right now the stream-source method resets stream.Position to 0, calls XElement.Load and then stream.Close(). SetFileSource opens the user store, builds an IsolatedStorageFileStream in FileMode.Open, loads it and closes only the stream. If Load throws, neither Close runs. The IsolatedStorageFile itself is never disposed, even on success. I will wrap each in using blocks. That closes on both success and exceptions, and it also disposes the store. I prefer this to a try/finally with Close, because the nesting is shorter and the order of disposal is clear. The null check on stream stays, so a null stream is still skipped.

The same leak exists in the download writer, the file saver and the image loading on the home page, so those get the same treatment. A test should feed malformed XML through both entry points and then confirm the file can be reopened or deleted. It should also check that valid XML still loads into xelement.